The method-level logging in the broker service names the same thing differently from place to place. In the MMS web worker, every method keeps its formatted "class and method" string in a local called initMethod. That includes RunService, processData, ConvertECHubsToMMSHubs and UpdateAssignedHubs, which have nothing to do with initialization. The Pulse classes call the same value logFormat, though it is a finished string and not a format. Readers trip over this when tracing enter and exit logging. Every method that logs entry and exit should use one accurate name for this value, with no change to what gets logged.

Each instrumented method in the MMS web worker starts the same way. It takes MethodBase.GetCurrentMethod().ReflectedType and formats LogStrings.SQPulseBrokerAPIBaseFormat with the type's full name (or an empty string) and the method name. It stores the result in a local called initMethod and passes that local to logger.LogEnter at the top and to logger.LogExit on every way out except the null-ecHubs return in ConvertECHubsToMMSHubs. Initialize, RunService, processData, ConvertECHubsToMMSHubs and UpdateAssignedHubs all do this. The name fits Initialize by accident. In the other four it suggests the string is tied to initialization, and it isn't. The sibling classes under Pulse and Pulse.Events build the same string from method and className and call it logFormat. That is also wrong: by the time it's stored it's the output of string.Format, not a format.

The value is the qualified name of the current method as the logger should print it, so I'm calling it methodName everywhere. I considered leaving each file's local name alone and only fixing the worst case. That would keep two or three spellings of one idea, and these blocks get copied into new methods, so the bad names would keep spreading. I also considered pulling the block into a shared helper. That would change call-site shape and how GetCurrentMethod resolves, because the helper would report itself unless it took the caller explicitly. That is a bigger change than a naming cleanup should carry. I'm keeping the two existing shapes of the block, the `me` ternary in the web classes and the method/className pair in Pulse, and changing only the identifier.

The rename has to catch every exit path, because each LogExit call repeats the local by name. In processData that means the early return after the failed POST of available hubs, the normal path that sets "[OK]", and both catch blocks: the UriFormatException branch that falls back to http://localhost/, and the general Exception branch. UpdateAssignedHubs has an early return when mmsWebHubs is null, and ConvertECHubsToMMSHubs has its normal return plus the rethrowing catch. In ConvertECHubsToMMSHubs the null-ecHubs return skips LogExit today. The rename leaves that path alone, and I'm not fixing it here. Missing one reference simply fails to compile, so the compiler will catch any I skip.

The same rename applies to the REST response helper in the MMSWeb namespace, which also uses initMethod and has an early return when the response is null. It applies to the event subscribe, unsubscribe and send methods in Pulse.Events and the sensor data, unsubscribe and setup methods in Pulse, which use logFormat. The send method's FaultException<DataServerFault> handler probably refers to the local as well and still needs a look. Other files in the service likely repeat the pattern, so I'll search the project for initMethod and logFormat as locals passed to LogEnter or LogExit and convert them all in one go.

Nothing about behaviour moves. The format call, its arguments, the status strings such as "[OK] Initialize success" and "[ERROR] General Error", and the order of the logger calls all stay exactly as they are. Only the C# local name changes, and it never reaches the log output.

There is no new behaviour to test. The useful check is that the build succeeds and the existing tests still pass. A light test could capture LogEnter and LogExit arguments for processData on both the success and URL-error paths. It would assert that both calls still get the same string, containing the class full name and "processData", so the rename is shown not to alter the logged text.